When the comparer tool's pipe can't be reached, comparison requests vanish silently, so callers believe a comparison started when it didn't. Also, restarting the tool after one exits leaves the old jump endpoint open. Callers should see delivery failures, and stale endpoints should be released.

Right now the method that sends a comparison request creates a channel from `factory`, calls `CompareSolutions`, and catches `CommunicationException` with an empty handler. So the request is dropped and the caller never finds out. The factory is never closed on either path. Separately, when a new tool process is started, `serviceHost` is simply overwritten by `openJumpService` with the new process ID. Any host left from a tool that has exited is never closed.

I'll close `serviceHost` before replacing it, guarded against null. On the send path I'll close the factory after a successful call. On failure I'll abort it instead, since closing a faulted factory can throw, and then rethrow so the caller knows the request wasn't delivered. Callers of this method probably need a look, because they now see the exception. A test should check that an unreachable pipe surfaces a `CommunicationException`, and that starting a second tool closes the first host.